When I rename a macro in the macro editor, any mouse button that runs that macro still shows the old name. The profile also keeps the old name for that button, so the link between the button and the macro breaks after the rename, and on the next start the button no longer shows the macro. The wanted result: after a rename, every button bound to the macro shows the new name on screen and keeps it in the saved profile. A later Apply must still send the macro's events to the mouse, and a restart must show the new name on the button.

In the editor's rename path, the name from the ChangeMacroName dialog is trimmed and passed through Unique. It is then written to both item.Title and hooks[index].Name, the list is invalidated and Save() runs. Nothing else happens. Buttons that run a macro sit in main.MouseCmdList with FunctionKey "42", and they refer to the macro by its name in FunctionName. A rename therefore leaves those entries, and the ImageButton text that mirrors them, pointing at a name that no longer exists. The profile entry for the button probably goes stale for the same reason, which would explain the button losing its macro on the next start.

My fix is to keep the old name before it is overwritten. After Save(), I find every command whose FunctionKey is "42" and whose FunctionName equals that old name, and I set both its FunctionName and btn.Text to item.Title. I use item.Title rather than the raw dialog text because Unique may adjust the name. Matching by name rather than by list position is deliberate, since name is how the bindings refer to macros. FindAll covers several buttons bound to the same macro. A cancelled rename, or one with a blank name, returns early, so no button changes.

The button's profile entry also has to end up with the new name. I still need to check which save path handles that, because the stored macro list has to read "Fire" before the user presses Apply again.

The test should work against the simulated mouse. It waits for the "F/W 1.2" state, seeds one hook "Macro 1" with a key-down and key-up 65 (the second event has delay 50), binds it to btnForward through the macro menu, and applies. It then renames the macro to "Fire" in the editor and leaves the macro page. At that point it checks that btnForward reads "Fire" and that FindSaveMacroListData[1] is "Fire". Next it applies again and checks that both Applies sent the head report (06 CD 01 00 01 02) and the event report (06 CE 01 00 00 04 00 32). Finally it restarts with the profiles kept and checks that btnForward still shows "Fire".